The UI forms in the EvtaNo.BNCSUI project carry a lot of dead member declarations. These include business-layer query objects that are never created or used, selection flags that nothing reads, and column-index constants for the net position grid that no code refers to. Similar leftovers sit in the other order and trade forms. They make the forms harder to read and keep old business-layer types tied in for no reason. The wanted outcome is that these unused fields and constants are gone, with behaviour unchanged and the project still building.

This form declares a clsClientQueries field, mobjQuery, next to the spread query, socket and streamer objects. It also has buyGridSelected, sellGridSelected and netpositionGridSelected beside the sheet-selection flags. The net position column constants include NETQTY (15), BOOK_TYPE (18), M2M (21), ORD_SETTLEMENT_TYPE (22) and BOOK_NO (24). As far as I can tell, none of these is assigned or read anywhere in the class. They look like leftovers from features that have since moved to other members, such as buySheetSelected, sellSheetSelected and the remaining column constants.

I am only deleting declarations. I am not rewiring anything. Before I drop each one, I need to search the whole partial class, including any designer file, for references. The column constants are only names for fixed indexes, so removing one does not shift the others. NETVALUE stays at 16, GROSSQTY at 19 and MUL_FACTOR at 25, so grid layout cannot change. I am keeping clsSpreadClientQuery and clsStreamerBCast because they are still declared here and probably still used. The same sweep applies to the sibling forms: the trade modify form, the pending order form, frmOrderEntryDrv and the main window's gobjdicUserAlerts. Fields in those files that are tied to designer-created controls need a check that the designer code no longer touches them.

There is no new behaviour to test. The check is that the solution compiles with no unresolved references and that the net position, pending order and trade screens still fill and sort their columns as before. A quick manual pass is enough for that.